The GameSpin class has built up a lot of dead locals: variables that are assigned and never read, SFSArray instances created and never used, copies of parameters, an unused cached GameController reference, and a redundant cast. They clutter the code, cause compiler "assigned but never used" warnings, and make the betting and undo logic harder to follow. The goal is to clear out this noise so the warnings go away and the code reads cleanly. Runtime behaviour must not change at all: same bets placed, same validation, same timer display, same undo handling.

Several methods in GameSpin declare locals that nothing reads. The win-seat lookup copies `number` into `seatNo` just to pass it to `Find`, and it also grabs `GameController.Instance` into `gameCtrl` without using it. The coroutine that waits half a second and then finds the seat object under "InnerFrame" does the same unused `gameCtrl` lookup. The rebet check declares `int bet = kv.Value` in two loops. The first loop adds `bet` to the sum. The second loop declares `bet` but then adds `kv.Value` directly. The history loop reads `s.luckyNo` and `s.bonusSpin` into locals it never uses. Two bet paths build `new SFSArray()` objects (`betArray`, `betarray`) that are never filled or sent, and one method allocates a `prevBetSeat` list it never touches.

The problem is noise, not wrong behaviour. The compiler warns about these locals, and a reader sees an unused `betArray` and wonders whether a send call went missing. I have checked that none of these variables is read later in its scope, so removing them cannot change what the methods return or send. Reading `GameController.Instance` only fetches a singleton reference, and the SFSArray allocations are just discarded objects. Neither has an effect anyone depends on, as far as these methods go.

I am inlining where a local only repeated a value. `Find(seatNo)` becomes `Find(number)`. `ValidateSingleBet(bet, seat)` becomes `ValidateSingleBet(curChip, seat)`, because `bet` was set to `curChip` on each iteration and not reassigned before the call. `SeatNumberLength` in `OnUndo` and in the bet-response handler becomes `seatNo.Length` or `seatno.Length`, which keeps the same `== 3` comparison. `gameID()` assigns "SW" to a variable initialised to "" and returns it, so it can just return "SW". I could instead suppress the warnings with pragmas or discard assignments, but that keeps the confusing code in place. Deleting the locals is clearer.

The `(float)sec / 90f` cast needs a closer look. Dividing by the float literal `90f` already promotes the left operand to float, so the explicit cast changes nothing whether `sec` is an int or a float. Removing it keeps the value passed to `UpdateTimerBar` the same, and the integer-division trap cannot occur because the divisor stays a float literal.

I am leaving some things alone. In the bet path that declares `betarray`, the neighbouring `int bet = curChip` and `totalRequiredChips` stay, because they are probably used further into that block. I am not touching names, logic order or the try/catch around `ValidateSingleBet`. `spinHistoryDict.Add(i, s)` and the counter stay exactly as they are. No other file needs to change, because these are private locals and the signatures of `OnUndo` and `gameID` stay the same.

A test should confirm that behaviour is the same. `gameID()` should still return "SW". Multi-seat validation should still reject or accept each seat based on `curChip`. The rebet check should still compare the previous-bet total against balance plus the current bet sum. Undo on a three-character seat number should still resolve the same tab and seat. The timer bar should receive `sec / 90` as a fraction for values such as 45, which should give 0.5. A clean build without the unused-variable warnings for these locals is the other check.